The page-counting report helpers have names that misdescribe what they do. For example, a method called TotalAreaReport returns a single area figure, not a report. The names should say what each helper returns, so that callers and tests read clearly and the area helpers are not confused with the report builders.

In PageCounting, TotalAreaReport takes the rows and a PageRangeKind and returns AreaBySize plus the localized suffix from ReportStrings.LocalizedTextHu. That is one area value for one size across all colours. The name suggests a multi-line report, but it sits next to TotalAreaBySizeAndColor, which is the per-colour version. Renaming it TotalAreaBySize makes the pair match. It is a pure rename: the body and the formatting stay the same. The multi-line report builder in this class calls it for the LocalizedTextJu line, so that call has to follow.

Other callers need updating too. The tests call PageCounting.TotalAreaReport directly. The ISO-side SectionFormatter helpers have the same naming problem, with names like PagePercent, PageSum, DocumentCount and ek, so I rename them in the same pass. ReportExporter calls ek, so it changes with them. Any remaining callers still need a search. The tests should keep their expected values, for example "93.13" for Letter and "0" for Legal. They should also keep checking that the three per-colour areas sum to the size total within 0.02.